The ServerChecker form code carries dead weight. Several methods read values from servers.ini into locals that are never used, or open extra IniFile instances on the same file and never touch them. A few places also call ToString() on values that are already strings. None of this changes behaviour, but it adds warnings, needless file reads and misleading code. The clutter makes it harder to see what each handler actually depends on. Please clean these spots up. Every handler should behave exactly as it does today, reading and writing the same settings and filling the same UI.

I am going through the form's handlers for leftovers. When the server list is loaded, the else branch reads each section's "Name" into a local `servername`, but only `line` goes into `selectServerComboBox`. The local is never used. In the name-display handler, `servernamstr` copies `servername` and then nothing reads it, because `ReplaceColorCode(servername)` gets the original. The startup G15 block creates an `ini_f` in both the Yes and No branches, yet each branch writes through `ini3`. After that block, `ini_g` is opened only to read "G15Support" into `DisplayG15`, and that value is never consulted before the listBox messages. The MD5 version check reads "ETPath2" into `ETPath2` and only ever hashes `ETPath`.

The fix is to delete these locals and the IniFile constructions that exist only to feed them. The IniFile wrapper is not shown here, so the implementation of IniReadValue and the constructor still needs a look. I want to confirm that neither one has side effects, such as creating the file or caching state, that something else relies on. If neither does, removing the unused reads changes nothing visible. The written values stay the same, and so do the listBox lines and label12.Text.

In the connect path, `ini2` is created and never used. The code then reads into `test` and assigns it to `currentIP`. I will assign `ini.IniReadValue(ipLabel.Text, "IP")` straight to `currentIP`, keeping the same `ini` instance and the same key lookup. That lookup uses `ipLabel.Text` as the section name. This looks odd, because the label holds "IP:Port", but changing what it reads would change behaviour. So I leave it as is and only drop the temporary.

For the command-line handling, `args[1].ToString()` and `replaced[0].ToString()` / `replaced[1].ToString()` are string-to-string calls. Dropping them has one subtle effect. ToString() on a null reference throws, while a plain assignment does not. `args` is a string array, though, so `args[1]` would only be null in odd circumstances. Once the call is gone, the existing `strValue != null` check becomes meaningful instead of unreachable. Split never yields null elements, so the IP and Port lines cannot differ at all. A short argument list still throws IndexOutOfRange just as before, and the surrounding try handles that the same way it already does.

I considered going further: merging the many `new IniFile(@"C:/WINDOWS/serverchecker/servers.ini")` calls into a shared field, or removing the hard-coded path. That would touch far more of the file and is a separate refactor. Here I want a minimal, behaviour-preserving cleanup. There are no other files to update. For verification, the project should build with fewer unused-variable warnings. A quick manual check should cover four things: selecting a server still shows the coloured name, connecting still sets `currentIP`/`currentPort`, the G15 prompt still writes 0 or 1, and launching with an et:// argument still parses the host and port.